When a pull-to-refresh or load-more request on the mail list fails, the list stays stuck in its loading state and the tip never resets. A failed load-more also advances the page counter, so later loads skip a page. A failed mail action shows no error. The pull-down release tip also shows load-more text instead of refresh text. Failures should leave the list usable and explain what went wrong.

In MailViewController, the failure branches of the refresh and load-more callbacks only show the error string. mLoadingTipStatus keeps whatever value it had while loading, so the header and footer tip items are never redrawn and stay stuck. I'll set the status back to LoadingTipStatus.None in both failure branches and redraw right there. For refresh that means calling UpdateRefreshTip on the item from loopListView.GetShownItemByItemIndex(0). For load-more it means calling UpdateLoadingTip on the item already in scope. If item 0 isn't currently shown, the refresh call may get null, so I should check that UpdateRefreshTip tolerates that.

The action callback that calls BackButtonClick on success currently ignores failure, so I'll show the error tip there. The WaitRelease branch I'm editing reads "ReleaseToLoadMore", but the refresh tip needs "ReleaseToRefresh". MailManager.LoadMoreData increments pageIndex before the request, so it has to undo that increment on failure and then forward the result. The tests should drag the list with getMailList failing in both directions. They should then check that a retry still reaches the expected row counts and that pageIndex ends up at 1.